Resolving the base document of an FDU-92 agreement fails with an invalid cast when the agreement approves a one-side-accepted document rather than the approving document directly. The base document should be found through that extra wrapping layer, so these agreements can be processed like the others.

Right now, when `this.Data` is `AgreedData`, the code takes `Approving.Data` and casts it straight to `ApprovingData` to read `doc`. That assumes an agreement always points directly at the approving document. But an agreement can also sit on top of a one-side-accepted document, whose own `Approving` holds the real `ApprovingData`. In that case the hard cast throws. The existing `OneSideAcceptedData` branch just below already unwraps one level the same way, so the chain is known to be agreed, then one-side-accepted, then approving.

I'll keep the approving `EFdu92` in a local. If its `Data` is `OneSideAcceptedData`, I step into that wrapper's `Approving`, and then cast to `ApprovingData` as before. I'm not adding a general loop, because only this single extra level is expected. Any other data type still fails the cast, as it does today. A test should cover both shapes of `AgreedData`, direct and through `OneSideAcceptedData`, and check that the resolved `fdu_base` is the approving document's `doc`.